The static mapping helpers for the stock take cycle models (StockTakeCycleERP, StockTakeCycleMERP and StockTakeCycleDERP) each build an object into a local variable named result and then return that variable on a separate line. The extra variable adds nothing and makes these mappers read differently from a plain "map and return" function. Tidy the three MapFromEntity methods so each returns the newly built object directly. The fields set, the values they take and the public signatures must stay exactly as they are. Nothing any caller sees should change.

Each of the three MapFromEntity methods in this namespace builds a full object initializer and assigns it to a local typed as the model, named result. The next statement returns that local, and nothing happens in between. The top-level method takes an AcWelroNiaStockTakeCycle plus lists of M and D models and users. The M-level one takes an AcWelroNiaStockTakeCycleM, its D entities and the user list. The D-level one takes just an AcWelroNiaStockTakeCycleD. The local is never read again or changed, so it is noise. It is probably also what an analyzer or style rule would flag as a redundant assignment.

The smallest fix is to put return in front of each initializer and delete the local and its trailing return. I am not turning these into expression-bodied members or adjusting the initializers. Those initializers are long, and the M-level one holds lookups against userList, such as the ModifiedByName lookup that falls back to "-". Leaving them as they are keeps the edit easy to review and rules out any accidental change to a mapped value. I am also leaving the blank line at the start of the top-level method alone.

The semantics cannot change. Each initializer is still evaluated once, in the same order, and the same instance goes back to the caller. Any exception thrown by a member, for example from the cast of TotalQuantity to decimal or from the ToLower call on a user Id in the ModifiedByName lookup, still surfaces at the same point. Callers need no updates because the signatures are untouched. The other files in this change probably apply the same cleanup to similar mappers and need their own look. No new test is required. Any existing mapping tests that compare the fields of the returned DocumentMID, DocumentDID, user-name and total values should still pass as they are, and that is enough to confirm the refactor kept behaviour the same.